Previous on an hourly recurrence does not return a real occurrence. It subtracts X hours from the given time and returns null whenever that time falls on the same calendar day as Starting. It should return the latest occurrence (Starting plus a multiple of X hours) strictly before the given time, or null when none exists.

Today Previous returns before.AddHours(-X) when before.Date is after Starting.Date, and null otherwise. The result keeps whatever minutes and seconds the caller passed, so it is usually not on the Starting + n·X grid. A time later on the same day as Starting gets null even when earlier occurrences exist. The calendar-day check is the wrong test; the question is whether any grid point lies strictly before the given time.

I will return null when before is at or before Starting. Otherwise I take the whole hours elapsed, truncated to a long, and step down until the count is a multiple of X and Starting.AddHours(k) is strictly less than before. The strictness matters when before falls exactly on an occurrence: that occurrence must be skipped. The loop runs at most X iterations, so cost stays small. When k reaches 0 the result is Starting itself, which is correct because before is already known to be later than Starting.

Tests should cover these cases. A time equal to Starting gives null. A time just after Starting gives Starting. A time exactly on an occurrence gives the one before it. A time mid-interval gives the floor occurrence. A time on Starting's own day, which used to give null, now gives an occurrence.